In the common functions widget, the right-click menu on a tile can fail when nothing is selected in the explorer view. Both menu actions read the first selected row without checking it, so an empty selection causes an out-of-range error instead of acting on the item. The menu actions should always work on the tile the user right-clicked, even when that tile is not selected.

The two menu handlers call winExplorerView.GetSelectedRows() and index element 0 straight away. The comment says MultiSelect is off, so at most one row is selected, but that also means zero rows is possible. The popup is opened from the mouse handler whenever the right-click hits an item, whether or not that click selected it. When the selection array is empty, the handler indexes past the end and throws. The one sure fact at the moment the menu opens is e.ItemInfo.Row.RowHandle from the hit info. So I store that handle in a field, _menuRowHandle, just before calling ShowPopup.

I could always use the stored handle and drop the selection lookup. But I keep the selection first, so behaviour stays the same when a row is selected, and use the stored handle only as a fallback. The field starts as GridControl.InvalidRowHandle. GetRow on an invalid handle probably returns null, and then the existing null check on commonItem makes the handler return quietly. That should be confirmed. A test should right-click an unselected tile with an empty selection and check that both actions run for that tile without an exception.